In UnrollChildMenuitems, Start gathers the tagged menu entries into a local collection with the generic name `list`. That name says nothing about what the collection holds, which makes the unrolling loop harder to follow. The collection should be named after its contents, and behaviour must stay exactly the same.

In Start, the code walks the direct children of `transform`. It keeps those whose tag is "MenuItem" and puts them in a `List<Transform>` called `list`. Later it loops while that list is non-empty and `childlessCount <= list.Count`, and on each pass it runs a foreach over the same list, checking each item's childCount. Because the name `list` is so generic, a reader has to trace back to the tag check to learn what the loop is working on. I want to rename it to `menuItems`. Then the while condition and the foreach read as being about menu items. This also fits the foreach variable, which is already called `menuItem`.

This is only a rename of a local variable. The collection, the conditions and the iteration all stay the same, so nothing outside Start is affected. The related renames in other scripts follow the same clarity goal and need no coordination with this one. Every use inside Start has to change together. I still need to check the rest of the method, past the loop head, for any other use of `list`, because a missed one would fail to compile. Behaviour tests do not need to change. If any exist, they should still show that the tagged children get unrolled as before.